The opinion box test doesn't send an opinion the way a person would. It runs the send buttons' click handlers directly, so it would pass even if the buttons could never be pressed. It also only reads the send button's enabled flag and never shows that tapping the disabled button does nothing.

The test should instead tap the opinion box's send button, then the popup's send button, the way a player does. It should also show that with an empty opinion, tapping send opens no popup.

The test currently opens the opinion box through the player's taps. It asserts that SendBtn is not enabled, then queues the typing and OnChangeString taps and waits for the button to become enabled. After that it calls EventDelegate.Execute on the button's onClick, and does the same for the popup's SendBtn. EventDelegate.Execute runs the delegates no matter what state the button is in. So the test proves the handlers work, not that the buttons do, and the "empty opinion leaves send off" check is only a flag read.

The player's Tap now sends OnClick to the button's object the way NGUI's UICamera does, and a disabled button ignores it. Because of that, the test can express both halves as real taps. I add "--tap OpinionBoxView/SendBtn" to the start taps so that once the view shows, the empty send is tapped. I then assert that OpinionBoxPopup does not show within 3 seconds, using RunUntil with 3f. That turns the disabled-button comment into a behaviour check.

Next, one AddRange queues the typing, OnChangeString and the send tap, in that order. The order matters: OnChangeString has to run before the tap or the button is still off. The explicit wait for isEnabled can go, because the popup appearing already proves the button was on. The popup's send becomes "--tap OpinionBoxPopup/SendBtn". The existing checks stay: the label shows the text, the popup closes, the input clears, the POST returns 200, and there are no exceptions. One thing still needs a look: that the start tap on the disabled button is consumed rather than left waiting in the queue, since a stale tap would fire once the button is enabled.